Writing into an existing workbook goes wrong in several ways. If I export a month a second time, the cost unit columns are handed out again from the first cost unit column. A unit can then land in a column whose header names a different unit. Rows that have to go before existing ones are placed after them, so the sheet's rows fall out of index order.

The timesheet report has its own faults. It groups days by distance rather than by calendar week. It stacks days one after another instead of placing each on its weekday. Sheets it copies from the template lose their page setup.

Repeated exports and week reports should come out correct, and tests should hold that in place.

Today the month export gives out cost unit columns from a counter. The counter starts at StartColumnCostUnit for each sheet and moves one column on for every new unit. The existing headers in the sheet play no part in that choice. On a second export into the same workbook, whichever unit comes first takes the first column, even if an earlier run put a different unit there. Cell writing has a second problem. When a row does not exist yet, OpenXmlWorksheet appends it after all existing rows. The order is only right while rows are requested in ascending order. A second run that writes an earlier day therefore leaves the rows out of order.

For the columns, I want the unit's column looked up by its project number header in the sheet. If no header matches, the unit goes after the last filled header. A column already taken in this export must count as filled, because a writer may read the sheet as it was before the export. The plain counter goes away. For rows, a new row should go before the first row with a higher index, not at the end.

The timesheet report has two faults in PreExportTaskOneDay. It starts a new week sheet only when a day lies more than 7 days after firstDate_, so a Monday exactly seven days on stays on the old sheet. Comparing the start of the next week for both dates, through DateUtils.GetFirstDayOfNextWeek, keys the sheet to the calendar week. The other fault is that currentRow_ moves on by dayRows_ after every exported day. A gap in the days, such as Monday then Friday, puts Friday in Tuesday's block. I will compute the row from startRow_ plus the day distance from the sheet's first date times dayRows_. The template dates the later blocks from that first date, so the two stay in step. There is also the sheet copy, which clones only the Worksheet element. Its PageSetup still refers to a relationship id such as rId1, but the new part has no such relationship. I will add the source sheet's parts to the copy under the same relationship ids rather than rewrite the ids inside the cloned XML.

The first test uses two units, 77 and 78. The first run writes 78 on the 10th and 77 on the 11th. Before the second run, a day on the 2nd with unit 77 goes in front of the list. The test checks that O3 still reads 000078 and P3 still reads 000077. It also checks the hour cells that follow from that, including one at row 10, which probably sits before rows that already exist. It then reads every RowIndex in the sheet and asserts they are in ascending order. That pins down both the column lookup and the row insertion.

The second test builds a tiny template by hand. Its single sheet, "KW xxx", has a printer settings part referenced from PageSetup as rId1. The days are March 2, 6, 9, 12 and 13 of 2026. The test expects the 2nd in D18 and the 6th in D30 of "KW 2026-10". It expects the 9th in D18, the 12th in D27 and the 13th in D30 of "KW 2026-11". The 9th checks the seven-day boundary. The 6th and 12th check placement by weekday after gaps. The test sets ExcelTimesheetReport.UserCol to "0" for this run; I still need to confirm why the report needs that.

Finally, the test opens the "KW 2026-11" copy and resolves its PageSetup id. It checks that the id leads to a SpreadsheetPrinterSettingsPart. Without the relationships, that lookup would fail.